Item sync with Sage 50 is unreliable. If the Sage stock category table is empty, the item check and export do nothing at all, even when Halo has items to compare or create. Any error during the item sync, such as the service desk refusing an import, is silently swallowed. Checks and exports should run whatever the categories hold, and failures should show in both the item log and the log file.

In the item sync, boolFlag is first set from oStockRecord.MoveFirst() and then overwritten at once by oStockCategory.MoveFirst(). So the whole block is gated on the category table having a record, not the stock records. That gate is wrong. An empty category table stops a check or export for no reason. The only case that truly has nothing to do is an import from an empty stock table. I'll keep the stock record result, call the category MoveFirst without assigning it, and gate on boolFlag || !import. That matches the customer sync, which gets the same condition against SalesRecord.

The outer catch (Exception) discards everything. I'll catch ex and report "Error 3 - " plus the message through Utility.WriteLog and itemLog. The trailing blank line is still appended, and its comment needs to say errors are reported, not discarded. Tests should cover three cases. An empty StockRecord with export should still create the Sage stock records for the Halo items. An empty StockCategory with a check should still log found and not-found items. A bad Halo secret during import should put "Error 3 - " in both the item log and the log file.